The reward tests reach into the harness to fake a new day and the task wall. They call the server's day switch directly, restart the scene by hand, compute local midnight from the machine clock, and broadcast focus events themselves. The tests should instead drive these through the same input commands a player session uses. One command should pass midnight and reopen the game. Another should report what the native shell was asked to show. That way the tests exercise real flows, not hand-built ones, and read like a play script.

Today the daily pool test sets TodayPool, calls GameServer.NewDay() and then Restart(). The midnight part of the test takes the next local midnight from System.DateTime.Today. That ties the test to the machine's clock instead of the fake server's. I want the server clock to move instead. The test becomes Game.Do("day", "wait 5"), where the Program command calls GameServer.ToNextMidnight(), steps a frame and reloads OneScene. After that the test can assert that YesterdayPool is 700 before opening PoolGoldUI. For the in-play midnight case I call ToNextMidnight() and take midnight from GameServer.Now. The serverTSSub loop then lines the client clock up with the server, not the host.

The task wall test filters UnityBridge.Calls for methods starting with "show", excluding showReward. It also broadcasts OnApplicationFocus false and true around the gain by hand. A new "shell" command prints the bridge calls made since its last use, one per line as method and args, skipping requestNet. I expect "showCbdTaskList []\nshowXW []\nshowMG []" from it. I drop the manual focus events. My understanding is that the shell's wall page takes the focus and gives it back a frame later, and I note that in a comment. That assumption needs checking against the bridge code. The test still asserts that game/info is requested again after "wait 1".

One edge case is that the bridge call list can be emptied by a reset, so the shell cursor has to clamp to the list's count. The tests should pin down the yesterday pool value after a day change, the pool dialog opening at server midnight, and the exact order of shell calls.